When a breakable shape is split, it often decides wrongly which piece keeps the core. The broken pieces also get pushed in odd directions instead of away from the break. The shape's points are local x/y coordinates, but some of this logic reads the core's position and each piece's centre as x/z. I want the core to land on the correct side of the cut and each piece to fly outward from the split.

In the split code in BreakableShape, when the core is not hit, I build corepos from the core's local x and z. I then test its side of the cut with AngleDir against vecSplitDir, which comes from shape points in local x and y. The comment there even admits the mismatch. Mixing z into an x/y test can put the core on the wrong side when its z differs from its y. The same confusion shows up where pieces are spawned. vTempAve, the piece's average point, is lifted to 3D as (x, 0, y) before going through localToWorldMatrix, so the world centre is wrong. The push force also uses TempCopy.transform.position minus m_vSplitPos. That is probably the same origin for every copy, so every piece gets nearly the same shove and none is pushed toward its own half. I'll read the core's local y and build the centre as (x, y, 0), to match the point space. I'll point the force from m_vSplitPos toward vTempAveWorld, which is meaningful per piece.

In DynamicShape, Start replaces irregularPoints with a new empty list, so points set before the first frame are thrown away. I'll copy the existing list instead, which keeps the caller's points and still gives the shape its own list. Tests should check two things. A DynamicShape given three irregularPoints before Start keeps a three-point outline. In level1, dashing into "Block" splits it so that the core piece ends up with the expected six-point outline.